Several trigger and actor scripts store their random roll or running count in variables with generic names like num, array and text. A reader has to work out from context what each one means. Each such variable should say what it holds, such as which popup line gets picked. Behaviour must stay the same.

In ch3_tf_leavebox, after enabling cutscene skip and ending the dialogue, the method calls ScriptShadows.random(1, 5) and keeps the result in num. A chain of separate if checks compares num to 1 through 5, and each match plays one of five player popup lines at 3.0 seconds and high priority. The name num does not say that the value picks a popup line. I am renaming it to popupIndex. The related scripts get matching names: barkRoll, barkIndex, chantLineIndex, placedCount, helperNames and fragment.

This is a pure rename. No comparison, popup ID, duration or priority changes, and there is no new helper. The existing comment warns that if random excludes its upper bound, the fifth line never plays. That question stays open and still needs a look, but it is outside this rename. I must update every use of num in this method so none is left stale. A compile is the main check, and a test could confirm that each roll value from 1 to 5 still maps to the same popup ID.